Across the view-model layer, logging calls still use the older LogError/LogMessage style, and some also use the ex.LogError(logger) extension form. Each file also carries using directives it no longer needs. Logging should follow one consistent convention, and the unused imports should go, so the code stays readable and consistent.

In this view model, the catch block around ReminderModel.SearchContactAsync logs through Logger.LogError(exc). Sibling view models log the same way, with Logger.LogError, Logger.LogMessage, or the extension form ex2.LogError(ViewModel.Logger). The target convention is the level-named methods, ERROR for exceptions and TRACE for informational messages. So I switch this call to Logger.ERROR(exc) and keep the try/catch and the CreateToolbar call that follows it exactly as they are. I'm doing a direct rename rather than keeping a wrapper, because a wrapper would leave two ways to log. This assumes the logger type already exposes ERROR and TRACE, which I should confirm.

While I'm in this file I'm dropping the using directives that look unused: CALBEREL.XPhone.Common, Controls.ViewModels, ViewModel.Utils, and the MsgContact alias. I need to rebuild to confirm nothing still resolves through them, especially the MsgContact alias. No behaviour changes, so the build compiling is the main check, along with the existing tests. A test could still confirm that an exception from SearchContactAsync is logged and the toolbar is still created.